Several small faults in the service layer of the inventory handheld app cause trouble. Logging a user in reports success even when storing the user fails, and the service never remembers who is logged in. Some server error messages make the error handling itself crash instead of showing a readable message. Item searches break when the search text holds characters like spaces, "&" or "#". Sockets that never connected are left open. Each of these should behave predictably so operators see correct results and clear messages.

The method that sets the current user calls Storage.SetUser and returns Result.OK whatever SetUser returns. It does not look at the value SetUser returns, and it never sets this.currentUser, so later code that reads the field gets a stale or empty user. I will check SetUser's result, return Result.FAIL when it refuses, and set the field only after storage accepts the user. That way the in-memory state never gets ahead of what was stored.

The three error handlers that trim server messages test whether the message contains "wmslite.wmslib" but then cut at the IndexOf "at wmslite.wmslib". If a message names the library without the "at " prefix, IndexOf returns -1 and Substring throws inside the catch block. I could guard the -1 instead, but making the test use the same string as the cut is simpler and keeps the three handlers alike. A test should send a message that names the library without "at " and check that it comes through untrimmed and without a crash.

The item search builds its query by joining the raw search text onto the URL. Reserved characters then change the request or break it. Escaping the text with Uri.EscapeDataString fixes this. Search text with "&", spaces or "#" should still return the matching items. In the socket helper, the finally block closes the socket only when it reports Connected. A socket whose connect failed is then never closed, so I will close any socket that is not null. Whether Close on a socket that never connected is harmless on this platform still needs a check.